The main window is not doing three things it should. The user's email read from the sign-in token comes out wrong, so it does not match the plain address. The window's message handler never receives any Windows messages. Reloading saved services shows the loading animation but fetches nothing. These need fixing so the signed-in user, window messages and saved services all behave as users expect.

When the token is set and the current user has no email, MainWindow reads it from a JsonWebToken with token.GetClaim("email").ToString(). That gives the claim's string form, which probably includes the claim type, not just the address. Taking .Value gives the bare email, and the JoyApiService tests compare the claim in exactly that way. The class also has a WndProc with a message switch that returns IntPtr.Zero, but nothing I can find attaches it, so it never runs. The hook needs the window's handle, which does not exist in the constructor. So I attach it in an OnSourceInitialized override through HwndSource.FromHwnd and WindowInteropHelper, using a null-conditional in case no source comes back.

LoadSavedServices sets _isLoading, shows and hides the animation, and does nothing in between. It should await _joy.LoadSavedServices(), which fills CurrentSavedServices from the backend, or sets it to null if the call fails. Whatever reads that list still needs a look for how it handles null. A few using directives, the AIService, ConsultationManager and Chat namespaces and the config alias, look unused here. I will drop them if the build confirms they are. A test should pin that the stored email equals the plain address, and that saved services are present after loading.